Win32_SoftwareFeatureAction's Action and Element properties are typed as short. In WMI they are references to CIM_Action and Win32_SoftwareFeature, and a reference is an object path string. As short, the values cannot be carried. Both properties should be strings, in line with the other reference-typed association properties in the model.

In Win32SoftwareFeatureAction the private fields action and element are short, and so are the public Action and Element properties. Each property carries a CIMTYPE qualifier of ref:CIM_Action or ref:Win32_SoftwareFeature. A WMI reference property holds an object path, which is text. A short cannot represent that, so mapping or comparing these values in a query probably fails or gives nonsense. The cause looks systematic: ref-qualified properties across the model were given short. The same short-to-string correction is needed on every association class that has a ref: property, such as CIMDependency, Win32SoftwareElementAction and CIMExport.

I keep the explicit backing fields and change only their type and the property type together. This keeps the class's existing shape, so the qualifiers and accessors stay as they are. One consequence is that the default becomes null instead of 0, and callers that relied on a numeric value need a look. A test should populate the class from a Win32_SoftwareFeatureAction instance and assert that Action and Element come back as the path strings that were read.